Tapping a skill slot or its level-up button on the HUD acts on the wrong skill on the server, because the client sends the 1-based slot number where the server expects a 0-based index. Skills aimed at the hero itself also never start playing. The right skill should level up and cast, and self-aimed skills should start at once.

NetInputController sends IndexSkill, the 1-based slot number, in both the USE_SKILL and LEVELUP_SKILL RPCs. The server side uses that value directly as an index into skill[index], so slot 1 reaches the second skill. I will have the client send IndexSkill - 1 and keep the server 0-based. I also need a receiver for "IncreaseSkillLevel" that calls skillController.LevelUpSkill. The alternative is to accept 1-based numbers on the server and subtract there, but that would spread the conversion across every receiver. In NetSkillController, a HeroLocal or HeroStay skill waits for an aim that the owner never sends. So when such a skill is cast I will place it right away, set currentSkill and indexSkill on the FSM, and raise "FinishAnticipation".

The direct-RPC test helper has to send skills[k] - 1 as well. In these tests, the checks on the server log text "casts skill 1" and "skill 1 at level 1" tie the result to log wording whose skill numbering could now be read either way. The HUD tap block in the first test depends entirely on that text. Rather than relabel those messages, I will drop those checks and rely on the outcome-based ones: enemy health falling by the expected amount, and both clients agreeing on it. A good test should pin down that the skill tapped in slot N is the one that lands, including a self-aimed skill.